Many source files in the Novastar UI commands project carry `using` directives for namespaces they never use. This clutters the files, hides each file's real dependencies, and causes analyzer noise. Unused imports should be removed without changing behaviour or causing ambiguous type names.

This file imports `Autodesk.Catalyst.Components.Interfaces.Model`, `Novastar.Components.Dynamics.Objects` and `Novastar.Components.Language.Strings`, and nothing in it appears to reference types from those namespaces. The remaining imports, such as `Interfaces.Names`, `Model.Objects`, `Documents.Objects` and the rendering commands namespace, look like the ones the code actually depends on. I'm deleting only those three lines inside the `Available Namespaces` region. Rewriting the file or sorting the remaining directives would add noise for no benefit.

The risk is ambiguity, not breakage. Removing an import can change which type a simple name binds to. Elsewhere in this cleanup, aliases such as `Application` and `Window` are needed once sibling imports go. For this file, I still need to build and confirm that no name now resolves to a different type or becomes ambiguous. A clean build with no new warnings, plus the existing command tests passing, is the check.